Enemy shooting has two problems. First, recoil shifts the enemy's fire point for good, so the offsets add up shot after shot and the muzzle wanders away from the gun over a long fight. Second, once the magazine is empty, several reloads run over each other instead of one. Each shot's recoil should stay within the recoil range of the fire point's real resting place. An empty magazine should trigger exactly one reload, and after it the next magazine should fire its full count.

Right now Recoil() takes firePoint.position and adds random offsets in x and y, each drawn from -recoil to recoil, then writes the result back. Nothing ever restores the earlier position, so each shot starts from wherever the last one left off. The offset builds up like a random walk, and after many shots the fire point can be far from where it was placed. In FixedUpdate, the reload check only tests ammoInMagazine <= 0. That stays true for the whole reloadTime, so a new Reload coroutine starts every fixed step, and the first one to finish refills the magazine.

For recoil, I'll record firePoint.localPosition once in Start and set the fire point back to it before adding each new offset. Using the local position keeps the rest point tied to the enemy as it moves and turns. Storing a world position would break as soon as the enemy moves. For reloading, I'll add a reloading flag that is set when Reload begins and cleared after the refill, and the FixedUpdate check will skip starting a reload while the flag is set. The flag only guards the FixedUpdate check, so other code calling the public Reload can still start a second reload.

The test should empty one magazine and check that no shots come during the reload, then let the second magazine fire out. Since the first reload now finishes before the next one can start, the second magazine should fire its full 30 shots and then stop during the next reload. After that, the fire point's offset in the enemy's own frame should be near its rest point, within about the recoil range. That needs the offset helper in the test code to be reachable from other test classes.